Leave that subtracts from the leave account is not taken off on its own. The charge is only negative if the entry type's DayValue is set negative. Leave-subtracting absences should be charged as a deduction even when their types carry a positive DayValue, so balances come out right.

Right now TotalChargeValueInDays multiplies the summed DayMultiplier of EntryDays by Type.DayValue, or by 0 when Type is null. The sign therefore depends entirely on how DayValue is configured. A type with CalClass "LEAVESUB_ABSENCE" and DayValue 1 would add to the account instead of deducting. Tying the meaning of "subtract" to a negative stored number seems fragile. The class already says the entry is a deduction, so I negate the charge when CalClass is "LEAVESUB_ABSENCE" and treat DayValue as a magnitude. Other classes keep the plain product. A null Type still returns 0, now through an early return.

The catch is that any leave-subtracting type whose data still stores a negative DayValue would now flip positive. That configuration needs a look and probably a migration. The test helper that builds a leave entry with DayValue -1 has to change to 1. Tests should then pin a negative charge for leave-subtracting entries and a positive one for other classes.